The check that decides whether a section shape reads the beam fire-exposure setting still lists shape names that the section-shape enum no longer has. It does not line up with the current shapes. Every current shape should be classified, so beam-type sections pick up their fire exposure and the rest do not.

`ReadsBeamFireExposure` is a switch over `SectionShape` with no discard arm, and its doc comment says every shape must be classified there. Today it names `IBeam`, `ISection`, `HollowBox`, `Tee`, `Angle` and `RegularMesh`. The surrounding code, such as `IsTSectionType` and `IsCircularType`, works with `TSection`, `InvertedT`, `Rectangular`, `Circular`, `SlabStrip`, `HollowCore`, `IGirder` and `CustomOutline`. So this function refers to members the enum probably no longer defines, and it cannot classify the real shapes.

I am rewriting the arms against the current members rather than adding a `_` fallback. A fallback would quietly hide the next shape that gets added, which is the opposite of what the comment asks for. The beam-like rectangular and T family (`TSection`, `InvertedT`, `Rectangular`) return true. `HollowCore`, `SlabStrip`, `IGirder` and `Circular` return false. `CustomOutline` keeps its own separate false arm, as `RegularMesh` had. The `IGirder` choice deserves a second look with whoever owns the fire checks. A test should loop over `Enum.GetValues<SectionShape>()`, assert that nothing throws, and pin the exact set that returns true.